The native entry-point declarations that deal with streams, stream buffers, string and file streams, the normal distribution and complex numbers take and return pointers to types with two-letter names such as ap, bj, bz, cg, ct and ds. Several complex-number helpers also carry "Vector" names (AddVectors, SquareRootVector, DestroyVector and others), but they operate on complex values. Anyone reading or calling these bindings has to guess what each pointer is. The types and functions should be renamed to what they represent, with no change in behaviour, so the interop layer can be read and used correctly.

The extern declarations in this file are thin unmanaged bindings. Every stream, buffer and complex-number entry point is typed against empty marker structs in the std namespace: ap, bj, bp, bz, cg, ci, cn, cr, ct and ds. Because those structs have no fields and the code reads them at fixed byte offsets, the names only serve as labels, and right now the labels say nothing. The usage tells me what each one is. WriteNumber, WriteLineEnd and WriteBlock take and return ap, and FlushOutput takes it, so ap is an output stream. ReadNumber and ReadBlock use bj, so bj is an input stream. SetStreamState, GetStreamBuffer, GetFillChar and GetTiedStream work on bz, so bz is the stream base. PutBufferChar, LockBuffer and UnlockBuffer use bp, so bp is the stream buffer. ds is a pair of doubles, which the CopyComplex helper already treats as a complex value.

I plan to rename the marker structs where they are declared: ap becomes OutputStream, bj InputStream, bp StreamBuffer, bz StreamBase, cg OutputStringStream, ci StringStream, cn NormalDistribution, cr FileStream, ct InputFileStream and ds Complex. Then I will update every signature here to match. I am going with real names rather than comments beside the old ones because a comment would not help at call sites, and the compiler checks a type name. I am leaving bk, bv, ca, ch and hb alone for now. None of those appears in these declarations, and I am not confident what they are.

The complex-number functions also have misleading method names. AddVectors, SubtractVectors, MultiplyVectors, DivideVectors, NegateVector, AbsoluteVector, ExponentVector, SquareRootVector, ConstructVector, AssignVector and DestroyVector all act on a Complex. They become AddComplex, SubtractComplex, MultiplyComplex, DivideComplex, NegateComplex, ComplexAbsolute, ComplexExponent, ComplexSquareRoot, ConstructComplex, AssignComplex and DestroyComplex. The compound-assignment ones, AddAssign, SubtractAssign, MultiplyAssign and DivideAssign, already describe themselves, so only their types change.

Overloads need care. MultiplyComplex exists with (Complex*, Complex*, Complex*), (Complex*, double*, Complex*) and (Complex*, Complex*, double*). AddComplex has three forms as well, and SubtractComplex and DivideComplex each have two. Renaming consistently keeps each set distinct by parameter types. Because this is a pure type substitution, no overload collapses into another. The same holds for the ReadNumber, WriteNumber and ConstructOutputFile overloads.

The extern names change, so everything that calls them must change too. The container helpers in Module1 use lb, lf and fk. I will rename those to DoubleAllocator, DoubleVectorIterator and DoubleVector, and fj to RealSignal, so the rest of the std block reads the same way. Any other callers of the renamed functions still need a search and update. The compiler will flag each one it misses. The marker-struct comment also needs rewording, because these types now serve the native entry points and not only the 32-bit container code. How these externs are bound to native code should also be checked, since renaming a declared method could matter there.

Behaviour must not change, so verification means checking equivalence. The solution should build with no missing-symbol errors. Every existing test that exercises stream I/O, file open and close, and complex arithmetic should still pass with the same results. A good targeted test round-trips a complex value through ConstructComplex, AddComplex, MultiplyComplex, and ComplexSquareRoot against known values. Another writes numbers through WriteNumber into a string stream and reads back the text. Together they pin down that each binding they exercise still reaches the same native routine.